The command collection in the model tree no longer builds against the current data-handling layer. `EditorData` and `JointData` are now types rather than namespaces, so the old using directives fail. The "no direction" value for a joint axis is now spelled `eCorner.None` instead of the older `eDir.none`. Some conversions from the editor command object, and from the collection to its undo interface, also no longer resolve. The command code should compile again and keep its current undo/redo and joint-direction behaviour. Stale using directives should go.

Right now the command collection opens `GarviNia.ModelTree.DataHandling.EditorData` and `...JointData` as ordinary namespaces. It compares joint directions against `eDir.none`. It also passes `iEditCMD` and `this._eCMD` straight into the base constructor and into `EditorCMDExe<T, U>`. Neighbouring files are moving the same way: they switch to `using static` for those two names, and they use `eCorner.None` where they used `eCorner.no` or `eCorner.NdA`. So `EditorData` and `JointData` are probably containers whose nested types this file relies on. The sentinel for "no direction" is now one `None` member of `eCorner`, which is also the type `AxisDir` is compared against here.

The fix is to follow those sibling files rather than make up a different scheme. I import both containers with `using static`, and I keep the plain `GarviNia.ModelTree.DataHandling` using so the rest of the namespace still resolves. In the joint-property method, both `iProps.AxisDir` and `undoProps.AxisDir` are now tested against `eCorner.None`. I could fully qualify every nested type instead, but that would make this file different from every other command file for no gain.

I make the conversions explicit. The `EditorCMD` argument becomes `(EditorFunc)` at the base constructor call and at both `EditorCMDExe` constructions in `RegisterAndExecute` and `Register`. The self-assignment to `UndoMethods` becomes `(UndoDemandingMethods)this`. The caller that builds the collection does the same kind of thing with `(NeutralMethods)this` and `(EditorHandlers)this`. My guess is that the implicit conversion is now ambiguous, or that an overload no longer binds on its own. A cast states the intended interface and changes nothing at runtime when the object already implements it. I still need to check that `EditorCMD` really does implement `EditorFunc`, or the cast will fail at runtime. I also drop the `TelmeDor.XMLTools`, `TelmeDor.MachineTool` and `GLVisualizerNET.BasicMath` usings, which look unused here. A build will tell me if any of them was still needed.

The subtle part is the direction logic. Its meaning has to stay the same: if the incoming props carry a direction and the old joint had one, the old direction becomes the redo value and `hadChange` reflects whether it differs. If the old joint had no direction, the old axis vector is kept instead and the change always counts. Swapping the sentinel is only correct if `eCorner.None` plays exactly the role `eDir.none` did. It must not, for example, collide with a real corner value or stop being the default. That needs a look in the enum itself.

Tests should cover four things. First, setting a direction on a joint that had none is recorded as a change, and undo restores the axis vector. Second, setting the same direction again is not a change. Third, setting a different direction is a change, and undo and redo swap the values correctly. Fourth, a freshly constructed `CMDCollection` exposes itself as `UndoMethods`, and registered actions go through the editor command object.